When an upload fails, for example because the upload handler address is wrong or unreachable, the control shows the error and then stops. The remaining files are never sent. The list, drop target and buttons stay disabled, and the page is never told the batch has ended, so the user is stuck until reload. A failed file should show its error once and not be reported as finished. The batch should then go on to the next file, and at the end the controls should come back and the page should get its completion notice. Clearing or deleting files should also leave no stale selection behind.

Right now cUploadFile_UploadedCompleteEvent does everything inside the `complete` branch. That includes reporting the file through UploadFinishFileName, starting fileList[uploadCont], and, once uploadCont passes fileList.Count - 1, resetting to 0, re-enabling btnAllDelete, btnFileOpen, btnSelectDelete and the list, and calling NotifyUploadComplete. In UploadFile the catch block only calls MessageBox.Show and never raises UploadedCompleteEvent, so after a failure nothing drives the chain. uploadCont stays where it is and the UI stays locked. The comment on the handler even describes this as the current behaviour.

I want each failure to still count as a completion. In UploadFile the catch closes the stream. Then, through the upload dispatcher, it shows the message box and raises UploadedCompleteEvent(false, FileName), so both happen on the UI thread like the success path. The success path also closes its streams before raising the event. In the handler, only UploadFinishFileName stays behind `complete`, because a failed file must not look finished to the page. The advance-or-finish logic moves out of the branch and runs for both outcomes. I could retry or abort the whole batch on the first error, but the existing uploadCont chain already handles "one event per file", so feeding failures into it is the smallest change. It keeps the counter arithmetic unchanged.

Edge cases: if the last file fails, the else branch still resets uploadCont, re-enables the controls and calls NotifyUploadComplete. If every file fails, the page still gets the completion notice, just with no finished names. While I'm here, SelectIndex is not cleared when the whole list is cleared or after the removal path that resets uploadCont. Probably stale indices then point at wrong or missing rows, so I clear it in both places.

The existing test that expects a single MessageBox, a "대기중" second row and a disabled list has to change. With two files posted to a port nothing listens on, it should wait for NotifyUploadComplete. It should then see two message boxes followed by NotifyUploadComplete(), btnFileOpen enabled, the list enabled and accepting drops, and uploadCont back at 0.